The panels need to use the shared components from the MPPAdmin library. They must still take their window icon and highlight colours from this build's vendor entry, and the project must build without name clashes once the library is referenced.

Each panel but the status panel sets its window icon from ConfigTable.vendorList, indexed by Config.VendorCode. That unqualified Config resolves to BeltaDex.Configuration.Config through the using directives. The status panel also feeds the vendor's HighlightColor into fifoBar and speedBar the same way. Once the panels import MPPAdmin.Components, that namespace probably brings in its own Config type. The bare name would then be ambiguous, or would bind to the wrong class. I could alias the import or drop it, but the panels need the components. Writing Configuration.Config is clearer: inside BeltaDex.Panels, the enclosing BeltaDex namespace is searched before any using directive, so Configuration resolves to BeltaDex.Configuration and not to BrariLio.Configuration.

In this file the BrariLio.Logger import probably goes unused, so I drop it. Every other panel that reads Config.VendorCode needs the same qualification, with or without the int cast. That includes the status panel's two bar setups, SpeedBarSetup among them. A check should confirm the build compiles and that each panel's icon and bar colour still follow vendorList for the current VendorCode.